When an Excel template is exported through the BOM-to-Excel code, the template's last row is always dropped. Both when it is copied into the target sheet and when the sheet is scanned row by row. All template rows up to the final one should be processed.

Both loops walk the MyXls Rows collection with the counter c1 starting at 1 and stopping while c1 < rows1.Count. Each row is fetched with rows1[(ushort)c1]. The starting index of 1 suggests these rows are addressed 1-based, and indeed everything from row 1 up to Count − 1 gets handled. With 1-based rows, the row at index Count is the last one, and it is never visited. That is the off-by-one behind the missing final row. The fix is to make the upper bound inclusive, c1 <= rows1.Count, in both the copy loop and the later loop that splits values into str. I prefer that over starting at 0, which would ask for a row the indexer probably doesn't hold.

One thing still needs a look. If the collection is sparse, Count may not equal the highest row index, and some index in the range may be missing. Whatever the loop bodies do with a missing row should be checked. A test should use a template with content in its last row and assert that the row appears in the output and is read by the second loop.